The cafe manager keeps two public fields, one recording the last minigame triggered and one flagging that a mini interaction started. The minigame system isn't part of this build, so they only hold state that nothing acts on. Please remove that leftover state. Triggering a minigame or starting a mini interaction should just log, as it does now.

Right now TriggerMinigame stores its argument in the public TriggeredMinigame field and then logs "Minigame triggered: " plus the type. StartMiniInteraction sets MiniInteractionStarted to true and logs "Mini interaction started". The doc comment already says the minigame system isn't in this build. So these fields are just recorded state with no real consumer here, and as public members they suggest a contract that doesn't exist. I could make them private or read-only. But nothing in this class reads them back, so keeping them hidden would still leave dead state. Deleting them is cleaner. I'll also fix the comment so it no longer says the trigger is "recorded".

The handler methods (StopMinigamesHandler, the Brush, Drink and Pawprints triggers, StartMiniInteraction) keep their signatures. Anything wired to them by name should keep working. Because the fields were public, other scripts, serialized scene or prefab data, or tests may still reference them. I need to search the project and update those places, which is probably part of the wider change. A test should check that each handler still logs the expected message and doesn't throw.